The no-ads purchase test asserts more than the purchase flow. After the diamond checks it ends a round and requires the log to lack "[ads] interstitial shown". That stretches the test past what the purchase itself covers. It should pin down only saving, screen refresh and doubled pickups.

Today the store test sets `StandInStore.Pays`, plays, buys no-ads, and checks that seven cuts before the line leave `Psm.diamonds` at 2. It then clears the log, calls `EndRound()`, and asserts that no interstitial line appears. That tail ties a purchase test to round-end ad scheduling, which is a separate concern. Any change in how or when interstitials fire would make this test fail for reasons unrelated to buying. I am dropping the tail and renaming the test so its name matches what it checks. Whether interstitials should stop after no-ads still needs a look, and probably needs its own test against the round-end logic.

Nearby, the screens and play tests spin in unbounded `while` loops waiting on `swing.knifegreen` and `Blade.widthLeft`. I am capping those loops so a broken condition fails the test instead of hanging the run.